The radar event names are misleading. The event raised when an enemy enters radar range is called "Lost", and the one raised when contact ends is called "Updated". Subscribers such as the jammer visibility controller read as if they were wired backwards. The events should be renamed to say what they mean, so the wiring is clear and easy to check.

At present, OnDependenciesInjected in JammerVisibilityController subscribes IncreaseRadarPower through RadarEvents.AddLostListener and DecreaseRadarPower through AddUpdatedListener. In CubeEnemyRadar, RaiseLost fires when a player id is newly added to playersInRange, and RaiseUpdated fires when an id leaves the set. RaiseUpdated also fires for every id when the set is cleared. So the behaviour is right, but the names say the opposite. Anyone reading "on lost, increase power" would think it is a bug, and could "fix" it into a real one. The right fix is to rename the events to ContactGained and ContactLost. Swapping the handlers would break the working behaviour.

Because this is a rename, every subscriber has to move along with it. That includes the minimap presenter, CubeRadarJammer, RadarSpottingHandler, and the raise sites in CubeEnemyRadar. Any other callers of the old names probably need a look too. The unsubscribe calls in the teardown path must use the same new names as the subscribe calls, or the listeners will leak. A test should check that entering range increases radar power, and that leaving range or clearing the set decreases it.